Two level behaviours are missing. In R1L1, walking forward into the chime should play its sound and make the chime disappear. In R1L3, the lift should rise when the player steps onto it and carry the player up with it. Both should work and be covered by the rest tests.

The test ZonesAndThePlayerSetOffTheLevelsObjects covers level objects being triggered. It goes from Play("R1L1") straight to docking, and the R1L3 section only checks the switch, the moving platform and the elevator. Nothing exercises a chime pickup or a lift you step onto. I need a chime object that logs "sound: Chime" to the output when the player touches it and then destroys itself, so that GameObject.Find("Chime") returns null. I also need a lift that rises once the player lands on it and parents the player to a "Lift Top" child, so the player rides up and does not slide off.

Parenting to a child transform, rather than moving the player every frame, makes the ride follow the lift for free. Parenting probably also needs undoing when the player steps off. The tests should pin down three things for the lift: it ends at y 2.75, the player's parent is Lift Top, and the player ends at about y 4. For the chime, they should check both that the sound is logged and that the object is gone. The chime check should come before Dock(0), so the short walk forward does not change the docking assertions that follow.